Deleting master/slave reader pairs goes wrong. The duplicate check tests the master's UID instead of the slave's, so slaves can be skipped or collected wrongly. The delete call also runs once per master on an ever-growing list. Each slave should be deleted exactly once.

Inside the loop over masters, when a slaveReader is found, the code guards against adding it twice with readerUIDs.Contains(isMasterReader.UID). That checks the wrong object. Whether a slave is collected and marked as deleted then depends on the master's UID, not on whether the slave itself is already referenced. I'll switch the check to slaveReader.UID, which is what the comment about a second reader being referenced multiple times intends. I haven't confirmed how readerUIDs is filled, so that still needs a look.

The second problem is that _repository.DeleteAll(slaves, true) sits inside the loop. The list keeps growing, so earlier slaves are passed again with every later master. I'll move the Any() check and the single DeleteAll call after the loop. That gives one batch delete and still skips the call when nothing was collected. A test should use several masters, including one whose slave is already in readerUIDs. It should check that DeleteAll runs once with exactly the expected slaves.